Several ladder editor source files import namespaces they no longer use, including PropertyModel, View.Grid.Cell and SymbolPos.Managed.Common in this one. The unused imports clutter the files, hide the real dependencies and produce analyzer noise. They should be cleaned up without changing behavior.

This file imports Editor.Model.PropertyModel, Editor.View.Grid.Cell and Controller.SymbolPos.Managed.Common, but I believe nothing in it references a type from those namespaces any more. It still relies on Controller, Exception, Domain.Managed.Grid, Lang, Ladder.CircuitModel, LadderViewCell, Ladder and Controller.Common, so those imports stay. The same stale pattern shows up across the Ladder.Editor model files. Several of them also carry SymbolPos.Managed.Common, dialog namespaces and converter namespaces that are no longer referenced, so I am sweeping them together rather than one at a time.

The risk with deleting imports is a type that resolves only through one of them, such as an extension method or a simple name. If that happens the build fails, so a clean compile of the whole editor project is the check. In a few places I have to be careful. Where an alias or a related namespace such as SymbolPos.Managed.Search stays, I keep it. There are no runtime changes, so no new tests are needed beyond the build and the existing suite passing.